Several request methods in this view model read the HTTP response into a throwaway local and then copy it into `risultato`. In two of them the local is called `lista_barbieri`, even though the reply is not necessarily a list of barbers. The registration alert handlers do something similar: they store the dialog service in a local named `IUserDialogs`, which looks like an interface type. These leftovers make the code harder to read and mislead anyone maintaining it. The goal is to remove the redundant temporaries without changing any behaviour, so that each method plainly says what it returns.

Each of these methods serializes `info` to JSON, posts it with `client.PostAsync`, and awaits `response.Content.ReadAsStringAsync()`. The result goes into a local string and the next statement assigns that local to `risultato`. The local is used nowhere else in the method. In two places it is called `lista_barbieri`, probably copied from an earlier method that really did fetch barbers. In three places it is called `risposta`. Neither name adds anything, and `lista_barbieri` actively misleads about what the string contains.

My plan is to assign the awaited string straight to `risultato`. The alternative the code suggests is renaming the locals to something accurate. That still leaves a variable that exists only to be copied, so dropping it is cleaner. The await stays in the same place, inside the same `using`/try scope. Any exception from reading the content still reaches the existing `catch ... when` filter. The value stored in `risultato` is identical, so callers see no difference.

The two `BeginInvokeOnMainThread` lambdas for the "^Errore" and "^FK" cases fetch `Acr.UserDialogs.UserDialogs.Instance` into a local named `IUserDialogs`. That name reads like an interface and shadows nothing useful. I'll call `AlertAsync` directly on `UserDialogs.Instance`. The arguments stay the same: the resource title, the message, and `AppResources.AlertOK`.

The trailing `return;` inside each lambda is pointless, but I'll leave it in place. Removing it is harmless, but it isn't needed for this cleanup and would widen the change.

The same pattern appears in other view models, and I'll apply the same treatment there. In the login flow, `infobarbiere` only relays `LeggiGUIDBarbiere()` into `_guidbarbiere`, so that assignment can take the awaited value directly. In the phone-number flow, `navigationParams2` is just a second name for the same `NavigationParameters` object. A comment even explains that both names refer to one object. Adding "NCellulare" to `navigationParams` and passing that to `NavigateAsync("/FirstPage", ...)` keeps the same parameters and removes the confusion, and the comment can go with it.

Edge cases are few because nothing semantic moves. One thing to check is whether any later line in these methods still refers to the removed locals, for example in logging. If one does, the compiler will flag it, and I'd rather catch that now. On the navigation side, the prefix is added before the number just as it was, so the order of parameters is unchanged.

Tests here would be characterization tests rather than new behaviour. For each post method, a stub handler should return a known body, and the method should yield exactly that string in `risultato`. The "^Errore" and "^FK" branches should still raise an alert with the same resource strings. Navigation to "/FirstPage" should carry both "prefissoncellulare" and "NCellulare".